The PayPal statement import reads balances and turnover amounts with the current machine's number format. The files use German formatting, so on non-German systems the values come out wrong or as zero. Amounts and balances must import correctly regardless of the system locale.

The import splits each line into parts. It reads the balance from column 13 and the turnover amount from column 5 using plain double.TryParse. That call uses the current thread culture. The PayPal export writes numbers the German way, with a comma as the decimal separator and a dot for thousands. On a German system this works. On an English system "1.234,56" either fails and leaves 0, or gets misread. The existing comment says turnover lines are expected to fail on column 13 and leave balance at 0. That has to stay true, and it does, because an empty or non-numeric field still fails to parse.

I'll pass NumberStyles.Float together with AllowThousands, and a CultureInfo built from GERMANCULTURE, which I expect is already defined for this purpose. The other option is to change the thread culture, but that affects everything else the import does.

Fetch parsing through int.TryParse can stay as it is. A test should import a sample with thousands separators and negative amounts while running under an en-US culture.